Progress, success and auto-update notifications can be handled more than once after the install or update is retried. They are also handled more than once after the .NET Framework step has run. The handlers hang on static events. Each run subscribes them again, and only some of them are detached when a run ends. The framework step does not detach anything when it finishes. The result is duplicated progress updates and repeated success or auto-update reactions. Each event should be handled exactly once per run, whether or not the framework step runs. No handlers should be left behind after the work is finished.

Today worker_DoWork subscribes seven handlers to static events with a plain +=. These are RenvoVexPackage.OnProgress, OnDownload and OnSuccess, ExtensionUtility.OnProgress, InstallDordeTor.OnDownload and Catalog.AutoUpdate.OnDownload, plus one more. worker_RunWorkerCompleted calls RemovePropertyChanged, which detaches only four of them. ExtensionUtility.OnProgress, RenvoVexPackage.OnSuccess and AutoUpdate.OnDownload stay attached, so every later run stacks another copy. When the product check switches to the framework path, it sets ApplicationInfo.IsFrameWork, wires worker_DoWork onto frameworkWorker and starts it. frameworkWorker has no completion handler, so nothing is detached when that branch ends. worker_DoWork runs a second time there, so the subscriptions double again.

I could make RemovePropertyChanged detach all seven handlers. But the first worker finishes while frameworkWorker is still running with the same handlers, so detaching everything there would cut off the framework run's notifications. Instead, I detach each of the three lingering handlers just before adding it in worker_DoWork. Removing a delegate that is not subscribed does nothing, so this is harmless on the first run. It keeps those three handlers at one subscription per event across retries and across the framework run.

For the framework branch, I hook worker_RunWorkerCompleted onto frameworkWorker next to the DoWork hookup. In worker_RunWorkerCompleted, I only call RemovePropertyChanged when frameworkWorker is not busy. When the first worker completes while the framework worker is still going, the handlers stay attached. When frameworkWorker itself completes, I expect IsBusy to already read false inside its completion callback, so the four handlers get detached then. I should confirm that ordering for BackgroundWorker. The comments in worker_DoWork and RemovePropertyChanged that describe the leak need rewriting to match.

Some things still need a look. The method that starts frameworkWorker also adds RenvoVexPackage.OnProgress itself, and worker_DoWork adds it again, which may double that one handler during the framework run. If that method can run more than once, its DoWork and RunWorkerCompleted hookups would also stack. A test should retry the run and then raise OnSuccess, ExtensionUtility.OnProgress and AutoUpdate.OnDownload, and check that each handler fires once. It should also drive the framework path to completion and check that the four handlers RemovePropertyChanged covers no longer fire. Finally, it should check that they do still fire while frameworkWorker is running after the first worker has completed.